The AI's look-ahead target along its predicted path comes out one segment too far whenever the requested distance falls inside the path. The car should aim at the point that actually lies at the requested distance. The steering-angle comment should also describe the real reading: a target straight ahead reads as 0 degrees.

The loop that walks `predictedPoints` adds each segment's length to `totalDist`, keeps the previous total in `prevTotalDist`, and then always increments `index`. So once the segment that reaches `distance` has been added, `index` has already moved past it. The code after the loop probably interpolates between `index - 1` and `index` using `prevTotalDist` and `totalDist`. If so, it works on the wrong pair of points, and the aim point lands further down the path than asked. The fix is to advance `index` only while `totalDist` is still below `distance`. That way the index stays on the segment that reached the distance, and the running totals still bracket it.

I still need to check the "distance runs past the end" branch. When the last segment exactly reaches the distance, `index` now stays on that segment instead of moving past the end. The end check and the loop bound must still tell that case apart from a real overrun. A test should place `distance` inside the middle segment and on the last point, and assert the interpolated target each time.

The angle comment is wrong for this vehicle. The car drives along its right vector, so the dot product with `vehicleRight` is the cosine of the angle between the heading and the target. A target straight ahead is 0 degrees, not 90.